The Revit geometry helpers cannot be called fluently on documents, family instances or materials, and callers have to build a Type array just to filter by a couple of classes. There is also no way to set a numeric built-in parameter on an element that may not have it yet. Steel connection code needs both when it reads materials and families and writes values back.

FilterElements takes a Document and a Type array and returns the collector's elements that are instances of any of the given types, in id order. GetFamilyMaterial and GetStructuralMaterialType are plain static wrappers over StructuralMaterialType and StructuralAssetClass. New steel-connection code, such as the Revit data class that gathers metal materials and families, calls these. I am making the first parameter `this` so they work as extension methods, and making `types` a params array so callers can pass the classes directly. Existing static calls that pass an explicit array keep compiling.

I also need a helper that writes a double to a built-in parameter. get_Parameter returns null when the element lacks it. Rather than fail, I add one: an InternalDefinition named after the enum value, with that BuiltInParameter and a Double storage type starting at 0.0, and then call Set. The value is taken as host units and is not converted. Whether AddParameter and that Parameter constructor exist on the element model used here still needs a look. A test should pin down both paths: an element that already has the parameter gets its value overwritten, and one that lacks it gains the parameter with the value.